Zoom values stored in the editor's XML files are read using the machine's current locale. Under a comma-decimal locale, a value like "1.5" can fail to parse, giving a zoom of 1, or can read differently. The same file should yield the same zoom under every locale.

Right now ReadFloat takes the element's InnerText and calls float.TryParse without a format provider, so it uses the current culture. The comment already admits that "1.5" may fail or read differently under a comma-decimal locale. Such a failure falls back to 1, so the zoom quietly resets. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, which means adding a using for System.Globalization. NumberStyles.Float still accepts surrounding whitespace, a leading sign, a decimal point and an exponent. It rejects thousands separators, which should never appear in a stored zoom. The fallback stays as it is: TryParse sets its out value to 0 on failure, so the default of 1 still has to be assigned again.

The code that writes these values probably needs a look too. If it formats floats with the current culture, files written on comma locales would stop parsing. A test should run ReadFloat under a comma-decimal culture such as de-DE, check that "1.5" gives 1.5, and check that an unparseable string still gives 1.